Each payment plugin registers its settings under its own names for the same ideas. One plugin uses StringLabel/DateLabel, another PLUGIN_DESCRIPTION, another DESCRIPTION. Data types are spelled Integer/DateTime in some places and Int/Date in others, and there are near-duplicates such as TerminalId beside TerminalID and LineWitdh beside ReceiptWidth. Host code cannot read a common setting like the IP address, port, timeout or receipt width the same way across plugins. The Telsarel plugin should register its settings under the shared, consistent setting keys and data types that the other plugins are moving to.

Right now the Telsarel CreateSettings registers eleven settings through the positional Setting constructor. They use keys that are local in spirit. StringLabel is used for the plugin description and DateLabel for the release date. PosId holds the clerk ID, UTGHostIP and UTGPort the UTG host, DeviceToken the access token, and TerminalId the terminal. LineWitdh, misspelled, holds the receipt width and Timeout the timeout. Numeric values are tagged DataType.Integer and the release date DataType.DateTime. PostalCode and CurrencyCode are already fine as they are.

The problem is that the SettingType and DataType vocabularies have grown per plugin. FreedomPay, Sybeno Turkey and GlobalPayments PAX are all being moved onto one set: Description, Released, IPAddress, MainPort, TimeoutValue, TerminalID and ReceiptLineWidth. The data types become String, Int, Date and Bool. Once the old enum members go away, Telsarel will not compile unless it moves too. Even if they stayed, a caller looking up IPAddress or MainPort would miss Telsarel's values.

So I map each Telsarel key onto the shared one with the same meaning. The description goes to Description and the release date to Released with DataType.Date. The UTG host IP becomes IPAddress and the UTG port becomes MainPort. The clerk ID becomes OperatorID, the access token ApiToken, and the terminal TerminalID. The width becomes ReceiptLineWidth and the timeout TimeoutValue. Integers switch to DataType.Int. I am deliberately keeping the description strings, default values, validators and the hidden/changeable/required flags as they are. That includes ValidatePosId and its comment about the 1 to 99999 range, and the "longar" typo in the user-facing text, so this stays a pure rename. I also keep the positional constructor rather than switching to the object-initializer form FreedomPay uses, since that would be churn without benefit.

One edge case is persisted configuration. If stored settings are keyed by the enum's name or numeric value, a renamed key could stop matching what is saved. I still need to check how settings are serialized and whether a migration is needed. The other concern is every place in Telsarel that reads these settings back. The payment flow probably reads the host, port, token, terminal, width and timeout by the old keys. Those reads must switch to the new names, or they fail to compile if the old members are removed, or silently return nothing if they are not. The shared enum definitions also have to contain OperatorID and ApiToken. I need to confirm those exist, since the other plugins shown do not use them.

A test should call CreateSettings on a fresh settings service. It should assert that exactly these eleven keys are present with the new SettingType names, DataType.Int for the numeric ones and DataType.Date for Released. Defaults should stay the same: 12345, "127.0.0.1", 277, 38, 120 and the 2021-06-08 date. ValidatePosId should still accept the default clerk ID.